When a dictation fails, its card offers a retry. Pressing retry while that failure card is the only job left currently gets refused, because the card itself blocks it. Retrying should clear the stale failure card, as a dismiss would, and then run the recovery.

When a job fails, the code checkpoints the manifest with a retry-available error, disposes the archive right away so Retry can reopen it, sets ErrorMessage and marks the job Ready. The card then stays in `jobs`. RetryAsync resolves the path from CancelledRecordingPath or the newest archive and goes on to recovery. Since the failed job is still registered, the retry is refused behind the card it came from. My fix is for RetryAsync to take the card away first, as a dismiss would: call Remove on it and set LastText to outcomeText.

I only do this when that job is the sole entry in `jobs`, has an ErrorMessage and a PendingSince, is not Cancelled, and its Archive.DirectoryPath equals the path being retried. Cards for other recordings and live jobs stay untouched, and any other busy state still refuses. I also update the comment at the dispose step. Tests should check that retry from a lone failure card proceeds and removes the card, and that retry is still refused when the card belongs to a different path or other jobs exist.